The fallback values for texture U scale, V scale and rotation (1, 1 and 0) are written as bare literals in several places: the legacy material parsers and the texture material field initializers. They should come from one shared definition, so the defaults cannot drift apart between the parsers and the material class.

When parsing a legacy material entry, this code reads parts[2] and parts[3] as floats with the invariant culture and parts[4] as an int. If a value does not parse, it falls back to 1f, 1f and 0. Another parser does the same with 1, 1 and 0, and the texture material class initializes uScale, vScale and rotationDegrees with its own literal copies. Nothing ties these together, so changing one default would quietly leave the others behind. I am replacing each literal with shared DefaultUScale, DefaultVScale and DefaultRotationDegrees values, placed where every one of these sites can reach them without qualification. I still need to check where that is, probably a common base or a shared partial. I am leaving the materialIndex fallback of 0 alone, since it is an index and not a texture transform default.

Behaviour must not change: the shared values stay 1, 1 and 0. A test should feed unparseable scale and rotation fields to both parsers and assert that the resulting LegacyFileBasedMaterialInfo matches the material class defaults. It should also cover a locale with a comma decimal separator, to confirm that "1.5" still parses.